On levels with several enemy kinds, the spawner does not keep each kind within its own quota. One branch can spawn a kind past its limit, and it books the fourth kind against the third kind's count. Big-mushroom bullets are only pooled when the big mushroom sits in the first pool slot. On a level like world 2, level 20, where it is the second kind, it gets no bullets at all. Each kind should come out against its own quota, and every shooting enemy should get its bullet pool whichever slot it is in.

In Enemy_BulletPool, every test on slot names compares against names ending in "(Clone)". The pool slots probably hold the prefab itself, so a name like "(B)Mushroom" never matches. The big-mushroom check also looks only at pl1. In EnemySpawn, the four-way random branch spawns whichever kind rand_gen picks without comparing its count to its quota, and the fourth kind bumps pl3_count. I will compare against the plain prefab names and check all four slots for the big mushroom, as the other bullet types already do. Each spawn branch will be guarded by its own count-versus-quota test and will bump its own counter. I will not add a separate slot-by-slot lookup, because the existing "or" chains already pool a type only once even when it fills several slots.

The bullet pool reads the name of every slot from pl1 to pl4, so a level that only fills two or three slots would hit a missing object there. The scene helper in SpawningTests therefore needs a way to put a filler prefab into pl3 and pl4, standing in for what the inspector would hold. I will add an optional argument that does this before the lists are built. Existing callers pass nothing, so they keep the null they had. Area_Spawn's null-filled array and its discarded OrderBy result change alongside this, and they get their own test.

For the tests, I will first run world 4, level 18 with its three kinds for a while. After that, pl2_count should be above zero and match the active count in en_list2, and pl3_count should match en_list3. Then I will run world 2, level 20 with the big mushroom in pl2 and check that the bullet pool creates its full set of inactive "BMush_Bullet(Clone)" objects. The test expects 50. Both tests should also assert that the loop logs no errors.